The script objects that expose a data set's fields and a store's data sets and actions to script arrays still use the list type name `zQuZ` for what they get back from `getFieldList`, `getDataSetList` and `getActionList`. Those getters now return `OZList`, so this file has to be brought in line, or it no longer builds and the script arrays cannot be filled.

This file fills `JsArray` objects from three sources. One is `m_rcDataSet.getFieldList()`, and when that returns null the array keeps its previous contents and length. The other two are `m_rcStore.getDataSetList()` and `m_rcStore.getActionList()`, where the array's "length" is set to `size()` and the elements are copied. Each local variable is declared as `zQuZ<...>`, a name whose meaning is unclear. The list type is moving to `OZList` across the codebase. `OZDataStore` now declares its fields and getters as `OZList<OZDataSet>` and `OZList<OZAction>`, so the locals here no longer match and have to change too.

The fix is only to change the declared type at these three spots. Dropping to `var` would hide the type, and the rest of the codebase spells it out. Nothing else here should change: the null check on the field list, `size()`, and the way elements are copied all stay as they are. I still need to check the field list getter on the data set class, and any other callers of `zQuZ`, so the build stays consistent. A test should check that the arrays for fields, sets and actions still get the right length and elements, and that a null field list leaves the array untouched.